The hull-geometry context-menu delete commands no longer build against the current cross-section message and structural model APIs. The event action members they use have been renamed, and the bare `Panel` reference is ambiguous. Deleting plates, cut-outs and dimensions should compile again and still notify cross-section listeners correctly.

This command publishes a `CrossSectionChanged` after dimensions are removed, using `CrossSectionChangeAction.Remove`. It also deletes selected plates through a bare `Panel.RemovePlates(removePlates)`. The action enum members now appear to be `Delete` and `Updated` rather than `Remove` and `Update`. So the removal notification should publish `CrossSectionChangeAction.Delete`, with the same mode, cross-section part and `removedList` as before. `Panel` is probably ambiguous now because another type with that name is in scope. Fully qualifying it as `GALDALOR.Commons.StructuralModel.Model.Panel` settles which type is meant without touching the usings.

The sibling cut-out command gets the same two fixes. The other delete commands switch `Remove` to `Delete` or `Update` to `Updated`, and the ones that switch to `Updated` drop the unused `Contexts` using. A test should check that deleting dimensions publishes a Delete action carrying the removed items. It should also check that deleting plates returns the removed plates when `RemovePlates` succeeds.